The room dropdown loses rooms. After the first lobby update, any later update that mentions only a few changed rooms replaces the whole list, so open rooms vanish and closed ones may linger. The dropdown should always show every room currently open in the lobby.

Right now OnRoomListUpdate treats the roomList it receives as the complete set of rooms. It clears rooms.options, puts "None" first, and adds one entry per element. Photon sends the full list only when the lobby is joined. Later callbacks carry only the rooms that changed, and closed ones arrive marked RemovedFromList. So a single room changing wipes every other room from the dropdown, and a removed room can even come back as an option.

I'll keep a dictionary of rooms keyed by name. Each update merges into it: a room marked RemovedFromList is dropped, and any other room is inserted or overwritten. The dropdown is then rebuilt from the dictionary's values, and the existing loop stays untouched because it just reads the reassigned roomList. The cache is cleared in OnJoinedLobby so entries from an earlier lobby session don't carry over. The Uno lobby script has the same bug, so it needs the same fix. One thing to pin down in a test: a delta update must keep the rooms it doesn't mention, a removal must delete exactly its own entry, and rejoining the lobby must start with an empty list.